In the IDE-registration code, the lowercased product identifier is held in a local named `Oid`. The name is unclear and does not match what the value is, so the C++/non-C++ check is hard to read. The local should get a descriptive name, and behaviour must stay exactly the same.

The code lowercases BorlandIDE.OTAService.ProductIdentifier into a local called Oid. It then registers the plug-in when that string contains "c++", or when it contains none of "delphi", "prism", "html" or "jbuilder". Only then does it add the splash-screen bitmap and look up IOTAWizardService. "Oid" reads like an object identifier, which it is not. Nothing else in the block explains the abbreviation, so a reader has to trace it back to see that it is the product identifier. I'll rename it to ProductIdentifier so the condition reads directly against the comment above it.

This is a pure rename. The ToLower call, the substrings and the boolean structure all stay the same, so every IDE is accepted or rejected as before. The local is scoped to this method, so no other code should need to change, though I'll confirm that no other ProductIdentifier symbol in scope is shadowed in a confusing way. A test, if one is wanted, would pin down that C++ Builder, Delphi and RAD Studio-style identifiers are still classified the same way.